The update window leaves its single-instance guard set after it closes. The guard is cleared only when the object is finalized, so after a failed or cancelled update the user may be unable to open the updater again until garbage collection runs. The error dialogs on failure also offer Yes/No buttons, although neither answer does anything different; they should just be acknowledged. Reopening the updater after closing it should work every time.

Right now WinUpdata sets the static thisFrm in its constructor, and the doc comment says it is cleared only in the finalizer. A closed window can therefore keep the guard set for an unknown time, and whatever checks thisFrm before opening a new updater will probably refuse. The cleanest fix is to clear thisFrm in winUpdata_Closing, next to the existing m_cancel_token_source.Cancel(), because every close path goes through there, including the this.Close() calls in the failure handlers. I'm not moving it into a Closed handler, since Closing is already wired up. If Closing is cancelled the guard would be cleared too early, but nothing here cancels it. I'll update the comment on thisFrm to say it is cleared when the window closes.

The two failure dialogs, "更新器任务失败" and "更新任务已经被用户结束", use MessageBoxButton.YesNo with a default of No and then close no matter what the user picks. I'll switch both to OK with MessageBoxResult.OK. Other windows in this batch are moving to this.Dispatcher or null-conditional calls on their own thisFrm, so code that runs after close doesn't touch a nulled static. I still need to check whether anything in WinUpdata, or any caller, reads WinUpdata.thisFrm after Closing. A test should open the updater, close it, and confirm thisFrm is null and a second window can be opened right away.